Test doc comments refer to features by internal job codes such as J31, J27 and J20-J25. Readers who do not know that numbering cannot tell what a test covers. The summaries should name the feature in plain words, such as the event log or channel routing, so that each test explains itself.

In the message center view tests, the class summary opens with "The event log (J31)". The summary for ARemovedTalkersMessages_AndAClickOnOneSelectsTheTalkerInTheRoutingTab opens with "J31 'click to go to the device'". The code only means something to someone who has the job list. Dropping the parenthetical from the class summary is enough there. The method summary needs a subject, so "J31" becomes "The event log's". Changing that opening means I rewrap the whole paragraph. The behaviour it describes stays word for word: connection-lost, then connection-restored, the Routing tab in matrix view mode, and the Channel-based routing tab in channels view mode.

I am not touching the attributes, the collection name, the method names or any test logic, so nothing needs a new test. The same clean-up runs through the other test files. J27 becomes "Channel routing" and "J20-J25" is removed from the Overview and Routing jobs summary. Other places probably still use these codes, so I'll search the tests for "J" followed by digits to catch any I miss.